The test that taps a tenant's unit and renames it through the unit info dialog does not reflect real play. It picks a support-construction entity, forges a tenant name onto it by filling its unit data directly, and taps it through the camera. The dialog it opens is for a unit no player could get that way, and "Operating cost" is not tenant content. The test should build an office and move a tenant in through the UI, the way the tenant tests do. It should then check the name and satisfaction the player actually sees before renaming. The GoBroke comment is also misleading and needs rewording.

The test currently finds the first entity whose template is "support-construction" and calls PopulateFromRecipe with a UnitInstanceData named "Acme". It then converts the entity's world position to a screen point with Camera.main and taps there. It asserts the name field reads "Acme" and the dump contains "Operating cost". All of that skips the move-in path. A tenant's name comes from the move-in, so the test proves the dialog can show a forged name, not that a real tenant's unit shows its name and tenant details. Keeping the forged recipe with a different template would have the same weakness, so I'd rather drive the whole flow.

The plan is to pick "offices"/"office-empty" and place it by tapping At(-4, 0). Then I confirm with the HUD placement Ok button and press Escape. I tap the office again, open the move-ins ad entry and click it a second time, then select the tenant. This is the sequence TenantsTests uses, and I'll check that Pick and At are probably reachable from this test's base class. With no template to search by, I look up the office through the board: the grid cell at GridPos(-4, 0) gives a unitId for entityman.Find. That needs Game.Session.Board. System.Linq, the Entities.Data import and UnityEngine are no longer used, so they go. The move-in needs time, so I give it more frames than the other steps before tapping the office to open its info.

The assertions should pin down what a moved-in tenant shows. The name field should read "Law firm", the name this tenant comes in with, and the dump should contain "Satisfaction: very happy". The rest stays as it is: typing "Tower Co" and closing must set office.data.unit.instance.name, and the close button must be gone afterwards. Separately, the GoBroke comment claims the Player has no spending path. The honest reason for the direct DoAdd is that it puts the cash below zero at once, where getting there through play would take many days of costs or builds.